Several test files spell out the same give-up steps by hand: open the HUD menu, press Give up, wait for the death screen. Each also repeats the build-up panel's path as a literal string. A UI path or timing change has to be chased through every copy. These steps and the path should live in one place in the shared test helpers so each test reads as the player's action.

Today the run tests reach the death screen with the same Game.Run sequence. It clicks UI/MovingUI/RightButtons/MenuButton, waits 1, clicks OptionMenu/Canvas/OptionMenu/ButtonGiveUp, then waits 6. Some tests also append the death screen's Go click to that same call. Each test file also declares "UI/BuildUpUI/Bg" itself. The Game class already holds shared paths such as Chest and run helpers, so the natural home is there. I'll add a GiveUp method next to Chest and a BuildUp constant.

I stop GiveUp at the death screen rather than also clicking Go. One test asserts "Main: DeadScreen" and reads the death info text before moving on, and another clicks Go right afterwards. Callers that chained Go now make a separate Game.Run call for it. The local Build and build constants become aliases of Game.BuildUp. The existing assertions, the DeadScreen state after GiveUp and the BuildUp state after Go, keep pinning down that the helper behaves exactly as the inline steps did.